In the panel that parses a byte buffer for a face image, the local variable `tag` actually holds the number of images read from the count item. The vague name makes the single-image check hard to follow. It should be renamed so the check reads as what it means, with behaviour unchanged.

The parser walks `buffer` with `cursor`. It first requires a leading 0x67 byte. Inside a nested block it reads one byte into `tag`, and only does so when `cursor < buffer.Length`. It then treats `tag == 1` as the single-image case and goes on to look for a 0x5F byte. The variable is never used as a tag. It is the count from the item that the comment describes as "02 01 n". So `imageCount` is the honest name. I also reword the comment, which currently explains that the value stays 0 unless that item is read, so it matches the new name.

This is a pure rename. The initial value of 0, the bounds check and the comparison against 1 all stay exactly as they are. A count of 0 or of more than one is still not shown. Other uses of `tag` further down the method, if there are any, still need a look so that nothing is left referring to the old name. Since behaviour does not change, a test only needs to confirm two things. A buffer whose count byte is 1 still reaches the 0x5F branch. A count of 2 does not.